Building the canonical operation capability for an advertised status throws for defined statuses that have no explicit mapping, such as DataDependent. Every defined status should produce a canonical capability whose code is its own name in upper snake case (DATA_DEPENDENT), non-retryable. Undefined enum values should still be rejected.

Today `OperationCapability.FromStatus` switches on a nullable `LegacyCapabilityStatus`. A null status becomes Unavailable with "OPERATION_NOT_ADVERTISED", and a few other statuses probably have explicit arms too. Anything that matches no arm reaches the default arm and throws `ArgumentOutOfRangeException`. That default arm cannot tell a real enum member that simply has no arm from a bogus cast, so valid statuses like DataDependent throw.

I plan to add one arm just before the throw. It matches any non-null status for which `Enum.IsDefined` is true, derives the string by running the member name through `JsonNamingPolicy.SnakeCaseUpper`, and sets Retryable to false. I prefer this to hand-writing an arm for each status, because new enum members get a predictable code automatically. Because it sits after the explicit arms, their existing codes are unchanged, and undefined values still fall through to the throw. I also need to update the summary doc to state the naming rule. Tests should check four things: DataDependent maps to "DATA_DEPENDENT" with Retryable false, null still maps to "OPERATION_NOT_ADVERTISED", an explicitly mapped status keeps its code, and an out-of-range cast still throws.